Two Gmail problems need fixing. When interactive sign-in fails or is cancelled, CollegaAccount should report failure ("lol") rather than acting as if the account is linked. Mail bodies with accented text such as "giovedì" must also reach recipients intact, not garbled.

Today inizi catches any sign-in exception and only appends the message to debugFile. The flag t keeps whatever value it had, so a cancelled or failed browser login is probably reported by CollegaAccount as if it succeeded. I will set t to false in that catch block and leave credential alone. That makes CollegaAccount answer "lol", and I will update the summary comment to say so. A test with no saved token should then get "lol" back within its wait rather than a success code.

The garbling comes from building Raw out of build.ToString(). That turns 8-bit body bytes into Latin-1 characters before they are base64url-encoded, so non-ASCII HTML is corrupted. Rewriting the encoding path is more work than needed. Calling build.Prepare(EncodingConstraint.SevenBit) first forces the parts into a 7-bit transfer encoding, which passes through ToString unchanged. The test should decode the sent message and check that the HTML body still contains "Ciao, a giovedì".